When a player skips the daily wheel popup's coin animation, the coin total jumps to the final value. A count-up tween that is already running can keep writing to the text afterwards and overwrite the correct total with an intermediate value. Skipping should leave the final total on screen and nothing else changing it.

On skip, the popup calls StopCoroutine(_showCor) and then SetText(_targetCoins). The existing comment already admits the problem. Stopping the coroutine does not stop a DOTween count-up that AnimateText has started, because DOTween.To runs on its own. Its setter calls SetText on every update, so it keeps overwriting the final total until it finishes. The player can end up seeing a mid-count value, or see the number jump back and then climb again.

The tweens need to be killed on skip. Keeping a reference to the current tween would also work, but each multiplier step probably creates a new tween, so tracking only the latest one is fragile. I'll instead tag every tween in AnimateText with SetTarget(this) and call DOTween.Kill(this) right after stopping the coroutine and before SetText. That stops every text tween the popup owns. A plain kill skips completion callbacks, and that is fine because SetText sets the final value anyway. The float precision issue for very large totals stays as it is. A test should skip mid-tween, advance time, and check that the text still shows _targetCoins.